Quest limit start and end dates read from the parameter table depend on the device's current culture. On some locales, such as ones with a non-Gregorian calendar or different date separators, valid cells fail to parse and silently become DateTime.MinValue. The dates should parse the same way on every device, whatever its regional settings.

The loader reads the start and end date strings from the reader and calls DateTime.TryParseExact with the fixed pattern "yyyy/M/d H:mm:ss". It passes null as the format provider, which means the current thread culture. The "/" and ":" in a custom pattern are culture separators, and the year is read in that culture's calendar. A device set to a locale with "-" or "." as the date separator, or with a Thai Buddhist or Japanese era calendar, can therefore fail on a perfectly good cell, or read it as a different year. The failure branch is empty, so the result is a silent DateTime.MinValue limit.

The fix is to pass CultureInfo.InvariantCulture to both calls, so the separators are literal and the calendar is Gregorian. Escaping the separators in the pattern would handle the separators but not the calendar, so the invariant provider is the cleaner choice. The existing rule stays as it is: blank or malformed cells still give MinValue. A test should parse a sample date like "2020/1/2 3:04:05" under a thread culture such as th-TH or de-DE, check that both fields get the expected values, and check that an empty cell still gives MinValue.